The AssetLoadEventTypes enum carries several alternate names for the same load request: Load, REQUEST, BUNDLE, LOAD_ASSET and UNITY3D. All of them map to "AssetLoadEvent.LOAD". Call sites pick whichever one they like, which makes the code confusing to read and search. We want a single load-request value used everywhere, with the redundant spellings gone.

In DisplayMatrix, both the spacer load and the per-cell load build an AssetLoadEvent with AssetLoadEventTypes.LOAD_ASSET. They then pass it to AssetLoader.DoLoadAsset and read evt.Asset. LOAD_ASSET carries the same "AssetLoadEvent.LOAD" TEvent string as LOAD, so the two are probably treated the same at runtime. Still, nothing stops new code from adding yet another alias. The other call sites are just as mixed. PluginManager and DisplayElement use REQUEST, ReelBar uses BUNDLE, SoundManager uses UNITY3D, and PowerupsState and DisplayTests use LOAD_ASSET. I am settling on the canonical LOAD value instead of keeping one of the aliases.

Removing the alias members from the enum is what forces every caller over, because any leftover reference fails to compile. So each of these files has to switch to LOAD at the same time, including the two spots here. I still need to check whether anything else compares against the old members, or relies on their numeric enum values through serialization or casts. Removing them changes nothing for LOADED and FAILED, which are declared before the aliases. The existing DisplayTests load helper, now using LOAD, should still confirm that an asset resolves through DoLoadAsset.